The tutorial prompt in NoobTips still wraps its completion lambda in an explicit `new System.Action(...)` before handing it to ShowText. This is noise that makes the call harder to read. The callback should be passed as a plain lambda, and the tip's behaviour should stay exactly as it is.

This method moves m_SkillBtn to the first sibling position and disables button clicks. It then calls ShowText with a flag, the highlighted tutorial string, an explicit `new System.Action(() => {...})`, and a trailing true. The lambda re-enables clicks through UIManager's fight panel, plays the move-button animation, raises m_LeftBtn and m_RightBtn to the top of the sibling order, and sets m_IsMove. The `new System.Action` wrapper does nothing. C# converts a lambda to a delegate type implicitly, so the wrapper is only boilerplate.

I'll pass the lambda directly and keep the body and the trailing true argument unchanged. This only compiles without ambiguity if ShowText's third parameter is a delegate type that the lambda converts to cleanly. I should check for overloads that take a different delegate type, because those could make the call ambiguous or select a different overload. No other callers need to change. A quick check is enough: trigger this tip and confirm the callback still runs, clicks come back on, and m_IsMove is set.